When the numbering tool renames a batch of files, a file's companions are not carried along. For example, a.jpg becomes 10.jpg, but a.jpg.tag and a.jpg.auth are not renamed to 10.jpg.tag and 10.jpg.auth. They lose their link to the file they describe. Every companion .tag and .auth file should end up under the file's new number with the same extension chain, and nothing should be left behind under the old name. A run over a path that matches no files should still rename nothing.

In the renaming loop, Window1.Memory4 holds the file's original path and Window1.Memory5 holds the new base name. The comment notes that Memory4 still has the old path after the main rename. For each companion, the code checks Existfile on Memory4 & ".tag" (or ".auth"). When one exists, it calls Rename with plain Memory4 as the source, which is the path of the main file, not the companion. That file has already been moved, so this second rename points at something that no longer exists. What Rename does then, fail quietly or raise an error, is worth a look, but either way the companion keeps its old name.

The fix is to give Rename the same path the existence check just tested: Memory4 & ".tag" and Memory4 & ".auth". I considered deriving the source from Memory5, but that is wrong. The companion still sits under the old name, so the old path is the correct source. The destination stays as it is: Memory5, then Getextension of the original path, then the companion suffix. For a.jpg.tag with base 10, that should give 10.jpg.tag, assuming Getextension returns the extension with its dot, which the expected names suggest. The "+" folder branch further down also uses Memory4 & "+", so its form already matches the corrected one.

A test should create a.jpg with both companions and a.jpg+ folder, plus b.jpg and c.jpg. It should number them from 10 and check each new name by its content, so a misrouted rename shows up. It should also confirm that 10.jpg+ exists and that the folder holds exactly six entries, so no stale or duplicated files remain. A second test should cover a pattern that matches nothing and confirm the unrelated file is untouched.